Every SOAP call a service makes uses the same timeout, the service-wide DefaultTimeoutSecs. Some operations legitimately run much longer than the rest, and some should be allowed to wait indefinitely. Today the only way to accommodate them is to raise the limit for every call. Callers need to be able to set a timeout for an individual method. Any method without its own setting should keep using the service default, and a negative value should mean no limit. Separately, the client needs to fetch plain files from the server, such as its message catalogs, within the logged-in session.

Right now `Post` builds the `HttpWebRequest` and reads `DefaultTimeoutSecs` directly. When that value is above zero, it sets both `Timeout` and `ReadWriteTimeout` to the value in milliseconds. Otherwise it leaves the HTTP defaults in place. Both method invocation and property reads go through `Call` and then `Post`, so neither has any way to ask for a different limit. A zero or negative default just means "whatever HttpWebRequest does". There is no way to request an unlimited wait.

I want the timeout to be a parameter that flows from the caller through `Call` into `Post`. The method-invocation path knows which `MethodName` it is dispatching, so it can look up a per-method value. I'll keep that lookup in a small table owned by the service, keyed by the method's reflected type plus its name. The table returns the service's `DefaultTimeoutSecs` when nothing has been set, so the fallback lives in one place. Property reads have no per-method entry, so that path passes `DefaultTimeoutSecs` explicitly. I don't want `Post` to look anything up itself: the caller already has the context to decide.

Inside `Post`, the meaning of the value changes. Zero leaves the HTTP defaults untouched, as before. A positive value becomes milliseconds. A negative value maps to `System.Threading.Timeout.Infinite` on both `Timeout` and `ReadWriteTimeout`. This is a small behaviour change for anyone who had set a negative default: they previously got HTTP's defaults and will now get no limit. That matches what a negative value is meant to express, and the doc comment on `Post` should say so.

The file fetch is a separate, small addition. The catalog reader needs to fetch a catalog URI that is relative to the service URL. It has to carry the session cookies from `mCookies`, and the reply should come back as text through the existing `ReadBody`. It should refuse to run when `mUrl` is null, with the same error `Call` gives. It resolves the relative URI with `new Uri(mUrl, uri)` and applies `DefaultTimeoutSecs` only when positive. It is a plain GET, so setting `Timeout` is enough. Catalog lookups aren't SOAP operations, so a per-method setting doesn't fit here. The catalog manager, the XML writer and the login worker are changing alongside this; only the catalog manager depends on this fetch being available internally.

Tests should pin down several things:
- A method with its own timeout gets that value on the request.
- A method without one falls back to the current `DefaultTimeoutSecs`, read at call time rather than cached.
- Property reads use the default.
- Zero leaves `Timeout` at the HttpWebRequest default, and a negative value yields `Infinite` on both timeouts.
- Two methods with the same name on different types don't share a timeout entry.
- The file fetch resolves a relative URI against the service URL, sends the session cookie, and throws when the service has no connection.